A worker who is still carrying a bag can be counted as free. When that happens, the relax and hide-indoors timers can fire while the bag has not yet been delivered home. A worker with a bag to bring home should not count as free until it drops the bag off.

Right now isFreeState in CWorker returns true when the worker is not inactive, has no target, is not scared, and the base animator layer is in stateGoBack or stateInHome. The doc comment says the relax and hide-indoors timers both wait on this check. None of these conditions looks at the bag field. A worker walking home in GoBack with a bag counts as free as soon as its target is cleared. That lets relaxing or hiding start in the middle of a delivery.

I'm adding bag == null to this one predicate rather than checking the bag separately in each timer. That keeps one definition of "free" for every caller, and I'm updating the summary comment to match. Any other caller of isFreeState will now see false while a bag is held. That is probably the right behaviour, but the callers still need a look. A test should pin down that a worker in GoBack with a bag, no target and not scared is not free, and that the same worker is free once the bag is cleared.